The static data service caches task descriptions and VI server option definitions. When the first fetch from the server fails, the cache is still left filled in, only empty. After that, every lookup returns nothing and the fetch is never tried again until a new session. A passing server or connection error should not disable these lookups for good. After a failed fetch, the next lookup should go to the server again and report its own error if it fails again.

Both populate methods guard on a null cache and return early when it is set. Today each one assigns the empty dictionary, _taskDescriptionList or _optionDefinitionList, before it creates the TaskManager or OptionManager and fetches. If the fetch throws, the catch converts the exception through ErrorService.ConvertRawServerException and rethrows it. The field is already non-null by then, so the guard short-circuits every later call and lookups silently see an empty cache. The bad state comes from the order of the steps, not from the fetch itself.

The smallest fix is to assign the dictionary only after the try/catch has completed. The fill loop over Description.MethodInfo and SupportedOption stays as it is. I could instead reset the field to null inside the catch, but that spreads the rule across two places. Creating the manager objects before the try can probably also throw, for example when _client or its connectivity service is missing, and a catch-only reset would miss that case. Assigning late covers every failure before the fill. One edge case remains: an exception thrown during the fill loop would still leave a partly filled cache. Fixing that would need building into a local dictionary and publishing it at the end. That is worth a look, but it is outside this narrow fix. Concurrency is not changed by this.

A test should build the service with a null client and call GetTaskDescription and GetVIServerOptionDescription twice each. It should expect a failure on both rounds, which shows the fetch is attempted again rather than returning an empty result the second time. The comments describing the old rule need rewriting as well.